Reading a setting whose name starts with "theme" (in any case) returns the wrong value when it is not already in the project's Properties. For example, ThemeMainHeaderBackColor does not give the default from the settings file's Theme section. Theme settings should read their value from the Theme section, so theme defaults actually show up.

Right now, when a name is not found in Properties, the getter works out a section. That is "Theme" for names starting with "theme" in any case, and "Project" for everything else, including an empty or null name. It uses that section to load the type, falling back to "String". But the value is then loaded with LoadSettingValue("Project", Name), whatever the section is. So a theme setting gets its type from Theme but its value from Project, which probably has no such entry. The result is an empty string. Because empty values are not cached, every call repeats the wrong lookup.

The fix is to pass the same computed section to the value lookup. Hardcoding "Theme" in a second branch would duplicate the name test. Non-theme and empty names behave exactly as before. A test should remove ThemeMainHeaderBackColor from Properties and check that it returns the Theme default, #3c8dbc. It should also confirm that ordinary project settings still resolve.